In the Connect 4 game, a player can press a column key (1 through 7) while the New Game animation is still running, before the bar has moved back into place. The piece then drops onto a board that is in the middle of being reset, so the board and the turn order end up out of sync with what the player sees. Column input should be ignored until New Game's bar has fully returned to its resting position. After that, play should continue exactly as it does now.

Each of OnKey1 through OnKey7 currently checks three things before calling makeMove and advancing turn with (turn+1) % 2: the column is not full (isFull), nobody has won (isWon), and the game is not paused (pause). Nothing in those checks looks at the New Game animation. While the bar is sliding away and coming back, a key press can place a piece and flip the turn. The class already tracks that animation with the moving and moved flags, which are probably set while the bar travels out and until it has returned. I should confirm in the New Game code that both flags go false only once the bar is back in place.

I'm putting the extra condition straight into each key handler's existing if, because that is where the other gates already live. That is less invasive than disabling the input action or touching the Update/animation code. It also keeps the turn from advancing on a rejected press, since the turn change sits inside the same guard. I need both !moving and !moved: if only moving were checked, input would be accepted in the stretch after the outward motion, where moved is true, while the bar is still returning. I'll also update the summary comment so it lists the new condition.

For tests: during a New Game, pressing any column key while either flag is true should leave both the board and turn unchanged. Once both flags are false, presses should behave as before. The existing cases should still hold, meaning a full column, a won game, or a paused game still reject input. All seven handlers need the same edit, so a check across every column key is worthwhile.